Pack downloads do not respect the worker limit. With the limit at one, a second pack's signed URL request and download can start while the first pack is still in flight, so requests interleave and more packs run at once than allowed. The limit should cover each pack's whole lifetime, from its signed URL request until it is finished. With one worker, the packs should be fetched strictly one after the other: signed URL then GET for the first pack, and only then for the next.

Today the slot checks in downloadAll and in the add-thread routine near it all count save_thread_pool_. That list only gets an entry when a save thread is created, and threadCheckCoroutine removes it after t.Join(). So a pack that is still waiting on its signed URL or its GET holds no slot. The loop sees free capacity, breaks out of the wait loops, and starts the next pack early. That explains why SAVE_THREAD_NUM_MAX = 1 still lets requests overlap.

The fix is to count slots by pack, not by thread. now_downloading_packs_ probably already tracks pack names from the signed URL request until the pack is done. I'll make every capacity check use it: the break checks inside the add loop, the two yield wait loops, and the early returns in the add-thread routine. Both the SAVE_THREAD_NUM_MAX bound and the pack_num / now_all_pack_num bound need it. downloadAll now creates the list when it is null, the same way it does for save_thread_pool_, so the first Count call cannot throw. save_thread_pool_ stays as it is, because OnDestroy still needs the live threads to wait on. Its removal comment in threadCheckCoroutine should say that instead of claiming it frees a downloadAll slot. I still need to confirm that every path, failures and retries included, takes the pack out of now_downloading_packs_. Otherwise a stuck entry would block the loop forever.

The test should set SAVE_THREAD_NUM_MAX to 1 through reflection and drive downloadAll(true). After the first request, it should assert the exact order: POST /signed_url, GET /pack/pack_a, POST /signed_url, GET /pack/pack_b.